Shortening pauses needs to work on real recordings with many pauses, not just the single-pause case the test covers now. Every silence below -30dB that is longer than the requested pause should be cut down to that pause, however many such pauses the file has.

Today `Shorten` makes two ffmpeg passes. First it runs `silencedetect` and uses a regex to pull out each `silence_start`/`silence_end` pair. Then it builds one `aselect` expression with a `between(t, start + pauseMs/1000, end)` term for each pause. That expression grows with every pause, so on long audio it probably becomes too large or too slow to use. I would rather not patch that, for example by batching the terms, because the cost would still grow with the pause count. ffmpeg's `silenceremove` does the whole job in one pass: `stop_periods=-1` applies it to every pause, with `stop_threshold=-30dB` and `stop_duration`/`stop_silence` both set to `pauseMs`. The log parsing and the `Regex` import then go away.

The cost is that the filter's detection window keeps about 20 ms more than the requested pause. The test should therefore generate many pauses (110 cycles of 0.5 s tone and 1 s silence) and expect roughly 0.48 s saved per pause, with a tolerance loose enough to absorb that window.